The search service under Classes.Services.Search still imports the Horizontal additional-element namespace and the Framing.FrameEnds.T namespace. Frame-end T data is being folded into the end frame segment data, and the horizontal code is moving. The project must still build and search must behave as before.

This search service imports DataClasses.AdditionalElement.Horizontal and Framing.FrameEnds.T next to its other DataClasses, Bracing and Joins imports. Other files are moving the same way. EndFrameSegment is gaining its own connection config, wall angle, triangle-end flag and sheathing state, which probably makes the separate T frame-end types redundant. Horizontal additional-element code now appears under Framing.Update.OpeningsUpdate.AdditionalElementsUpdate. Once those namespaces are emptied or gone, a leftover using for a namespace that no longer exists stops the build. So the cleanest fix is to drop both imports here rather than keep empty placeholder namespaces alive just to satisfy stale usings.

I still need to check that nothing in this file uses a type from either namespace. If something does, I have to point it at the type's new home instead of only deleting the import. The other imports, such as External, Vertical, Opening and Plate, stay as they are. The check is simply that the project compiles with no unresolved-namespace errors and that existing search results do not change.